The sound generator plugin does not play what its settings promise. Its frequency range goes up to 12 kHz, but tones above about 8 kHz come out wrong. The tone ignores the minimum and maximum frequency: it should be folded by octaves into that range, as the calculated frequency already shows. Changing the range does not re-fold the current tone. After one forced reset, the plugin also keeps rebuilding the output device on every restart. The speaker should play the in-range tone at any allowed frequency.

Right now the player builds a SineWaveProvider32 at 16000 Hz mono and feeds it the raw `Frequency`. That rate can only represent tones up to 8 kHz, while `_MaximumFrequency` defaults to 12000, so the upper part of the range aliases. The raw value also skips the octave folding that `CalcFrequency` does. I switch the format to 44100 Hz, which leaves plenty of room below Nyquist for 12 kHz, and hand the provider `FrequencyCalculated`. I keep a single fixed rate rather than choosing one per tone, because the device is built once and then reused.

For `FrequencyCalculated` to be trustworthy it has to be right from the start and track the range. The constructor sets it from the default 1000 Hz. The `MinimumFrequency` and `MaximumFrequency` setters recompute it from `_Frequency` whenever they change. The `Frequency` setter probably already does this, but I still need to check. Whether a changed value reaches the running device is up to the existing restart path.

The `_ForceReset` flag is set in `RestartPlay` and, according to its comment, left for the worker to read, but nothing clears it. So I reset it at the end of the play routine, once the device has been rebuilt or reused, and I update the comment to match. I should confirm that the worker reads the flag before this point. Tests should pin the folding with the default range: 30000 gives 7500, 60 gives 120, and 12000 and 0 stay as they are. A range change should refold the tone: 10000 Hz under a 6000 maximum gives 5000. An empty range with minimum equal to maximum should leave the value unfolded.